The "Sipariş Notu" action in the order actions dialog passes a multi-line flag to the text prompt under the wrong parameter name. The call has to match how Dlg.Text names that parameter, so the build succeeds and waiters get a multi-line box for order notes.

The order actions dialog adds a "Sipariş Notu" button. Its handler calls Dlg.Text with the title, the current _order?.Note and a named argument multi: true. If the non-null result comes back, it saves the note with OrderService.SetNote(oid, n). The named argument does not match what Dlg.Text calls its multi-line parameter, which is probably multiline. C# rejects a named argument with no matching parameter, so this call either fails to compile or no longer lines up with the prompt helper's signature.

The least disruptive fix is to rename the argument at this call site to multiline. I would not add an alias parameter to Dlg.Text just for this caller. Behaviour stays the same: a null result, meaning cancel, still skips SetNote, and an empty string still clears the note. I still need to search the project for other calls to Dlg.Text that use multi: and check Dlg.Text's actual signature. A test should confirm that the note prompt opens as a multi-line box and that the entered text reaches OrderService.SetNote.